The Battle scene is missing several pieces that the battle code expects. The recovery popup and the quest-clear notice have no fade tweens. The story-battle layer has no skill label and no experience-result manager with its level-up popup. As a result, these moments either fail to appear or animate wrongly.

I want these objects present, each with its fade-in and fade-out at sensible durations. The popups and notices should stay still until the battle actually plays them, rather than fading the moment the scene loads. The goal is that healing, quest clear, skill names and level-ups show up the way the battle flow intends.

The Battle entry in the scene table is a flat list of strings. A bare path makes an object, "path:Type" attaches a component, "path.field=value" sets a field, and "A:UIButtonMessage>B.Method" wires a button. The list already holds the relay dialogs, the ADVBattle camera, the retry window, the player level meter, the screen tap and the touch control link points. It has nothing under BattleUI2/m_recoverPrefab or m_questClearTelopPrefab. It also has no skill label and no experience-result manager under ADVBattle. When the battle reaches those moments, the objects it looks for are not there.

I add the missing pieces in the same string form, next to the relay dialogs, so the Battle list stays grouped by area. The recovery popup gets an "in" TweenColor in tweenGroup 1 with duration 1. It gets an "out" TweenColor in tweenGroup 3 with duration 0.5. The in/out split by group is probably what lets a caller play one direction without the other. The quest-clear telop only fades in, with duration 1, so I give it just that one tween and leave its group at the default.

Under ADVBattle I add a skillLabel carrying ADVBtlSkillLabel, with a TweenCtrl child twcR that holds in and out tweens following the same group 1 and group 3 pattern. I also add expResultMan carrying ADVBtlExpResultMan, with a pos_lvup/0 transform as an anchor, probably where a level-up popup is placed. Its levelup_root_v3 carries ADVBtlLevelUpRootV3, and an m_base TweenCtrl under it fades in and out over 0.5 each. The paths have to match what those classes look up, so I still need to check each class against these names.

A UITweener that is enabled runs on its own once the scene starts. Declaring these tweens is therefore not enough, because every popup would flash in and out at load. In the Battle setup lambda I walk three roots: the recovery popup, the quest-clear telop and the level-up root. I disable every UITweener beneath them. I pass true to GetComponentsInChildren so tweens on inactive children are caught too. Doing this in the setup lambda, rather than adding an "enabled=false" string per tween, keeps it to one loop and also covers any tween added under those roots later.

The skill label's tweens are not in that loop. I still need to check whether its TweenCtrl keeps them idle or whether they would run at load. If they would run, the label belongs in the same list. The loop calls at(t) on each root, so all three paths must already exist by the time the lambda runs. The new declarations guarantee that. I also need to look at the ADV battle classes for fields I have not yet set, since a null reference there would only show up at the moment the popup is triggered.

A test should build the Battle scene and check several things. Each new path should resolve with the stated component. The tweenGroup and duration values should read back as declared. Every UITweener under the three roots should start disabled, including tweens on inactive children. A second check should play the recovery popup's group 1 and confirm that only the "in" tween runs.